The blob storage helper always talks to the hard-coded production storage account and SA2 manifest URL. That means it cannot be exercised against a local emulator without editing source. It should be possible to redirect both from outside, while production behaviour stays unchanged when nothing is configured.

Right now `connectionString` and `fwUpdateSm2Json` are static string literals. They point at the norribex account and at the sa2FwUpdater.json blob in the sa2fws container. Every download path in the class uses them, so a test has no way to aim the helper at Azurite short of rewriting the file. The simplest fix is to read each value from an environment variable and fall back to the current literal with `??`. That keeps existing deployments working with no configuration. I'm not adding constructor injection or a settings object, because these are static fields on a static-style helper and the callers probably expect that. The catch is timing. Static initializers run once, so the variables must be set before the class is first touched. A test class's static constructor can do that.

Tests should run against Azurite. The connection string gets UseDevelopmentStorage=true and the manifest variable gets a 127.0.0.1 URL. The tests should pin down the following:
- `Download` returns the bytes and version when a container holds one blob.
- `Download` returns null and an empty `FwVersion()` when a container holds two.
- `DownloadSa2(code)` picks the blob whose name contains the code.
- `DownloadSa2()` without a code follows the manifest's first entry.